The migration that backfills the new base-id columns does not work as written. Its updates for Orders and BalanceFacilities read columns from bmc_FuncBaseOrder that the table does not expose in that form, so PermitBaseId and ReceiveFunctionBaseId are not filled. These rows should be matched on the base row's orid, the same key the bmc_Func update already uses. Rolling back also leaves the database wrong: Down restores the BaseInfo → bmc_Func FuncId foreign key with cascade delete, but it did not have cascade delete before this migration. The rollback should return that key to its original form.

In Up, the first backfill fills bmc_Func.OrderFunctionBaseId by joining bmc_FuncBaseOrder on f.fcid = o.orid. So the key that holds a function id in bmc_FuncBaseOrder is orid. The two backfills after it, for Orders and BalanceFacilities, build a derived table by selecting fcid and [PermitId] from bmc_FuncBaseOrder. They then compare PermitId or ReceiveFunctionId to tb.fcid. That is probably the cause of the failure: those columns are not the key the join above relies on, and a missing column stops the whole migration. I will make each derived table select [orid] aliased as fcid, plus [id] as baseid, and drop the unused PermitId.

Keeping the fcid alias means the outer WHERE clauses still read correctly. I prefer this to rewriting the statements as explicit INNER JOINs like the bmc_Func update, because it keeps the change small. The IS NULL guards stay as they are, so rows that already have a base id are not overwritten and running Up again is harmless.

One thing I will check with the data owners: if more than one bmc_FuncBaseOrder row shares an orid, UPDATE…FROM picks one of them without any defined order. The existing bmc_Func update has the same exposure, so this fix does not make it worse.

In Down, the FuncId key is re-added with cascadeDelete: true, and the comment claims this matches what Up creates. A rollback should leave the schema as it was before Up. I will confirm in Up and in the previous model snapshot how this key was defined. If it had no cascade before, Down should call AddForeignKey without cascadeDelete, and the comment should say so.

To test, I will run Up against a database where some Orders and BalanceFacilities reference orid values. PermitBaseId and ReceiveFunctionBaseId should equal the matching base row's id, and rows that were already set should be unchanged. Then I will run Down and confirm the FuncId key exists without cascade delete. Running Up once more should succeed.